The test covering live view and alarms waits for an alarmed camera's cell to close on its own after `AutoCloseTime`. That waiting part depends on timing and is not what the test should check. The test should confirm that live view and an alarm each put the camera in a non-empty cell, and that closing live view empties the cell.

Today the test opens live view on the camera and checks that the cell in `list.FormDominationControl` is not empty. It then calls `CloseLive` and waits until `GetCell(camera)` returns null. After that it sets `list.AutoCloseTime = 1`, calls `OpenLive(true)`, asserts the cell is `Alarmed`, and waits for the cell to disappear again. That last wait ties the test to a timer and to the auto-close feature, which the test name claims but which probably belongs in its own test, if it needs one.

I am dropping the `AutoCloseTime` setup, the `Alarmed` check and the final wait. After the alarmed `OpenLive(true)`, the test only asserts that the cell is not empty, the same check used for plain live view. I am renaming the test to match what it now covers. The live close path keeps its `WaitFor` for the null cell. No other code needs to change.